Across the simulation UI views, release code tears down child objects by calling Destroy through the GameObject class, even though the views themselves derive from a Unity Object type and can call it directly. Make these calls consistent and unqualified, with no change in behaviour.

In this view's release routine, the hunter rank, the reward list (after its cells are cleared) and the KO button each get destroyed through GameObject.Destroy and then nulled. The same qualified form appears in many sibling views: shop, friend list, daily mission, gear strengthening and others. Destroy is a static method on UnityEngine.Object. Because these views are components, it is probably in scope unqualified. The prefix adds noise and hints that something different is being called. I'll drop the qualifier everywhere rather than leave a mix. That is cleaner than adding a shared helper, since the only goal is consistency.

Whether a plain Destroy resolves must be checked per class. A view whose base is not a MonoBehaviour, or one that declares its own Destroy member, would fail to compile or would silently bind to the wrong method. The null checks, the ordering such as clearing cells before destroying, and the nulling of references stay exactly as they are. There is no behaviour to test beyond the project building and panels still tearing down cleanly when released twice.